The generated serialization code for the binarytree_language DSL is hard to read because many local variables have misleading or meaningless names. In the Tree serializer, the list of a tree's element links is called "incoming…" even though these are the links from the tree to all of its elements. The schema-validating reader setup calls its settings "fileSettings" even though it wraps an existing reader. Neighbouring serializers have the same problem with names like element2, serializer2, meId and tmpSerializer. I want these names to describe what the variables hold, without changing serialization behaviour, so the code is easier to review and maintain.

In WriteChildElements for Tree, the code fetches TreeHasElements.GetLinksToElements(element). It stores the result in incomingTreeHasElementsInstances and loops over it to write the "elements" section. These are the links from the tree to every one of its elements, so "incoming" is wrong, and "all" fits better. Further down, the schema-validation path builds an XmlReaderSettings called fileSettings. It sets conformance, validation type, schemas and the validation event handler on it, then passes it to XmlReader.Create over the existing reader. No file is involved, so readerSettings is the accurate name. In the finally block, newReader is disposed through an explicit IDisposable cast. XmlReader already exposes Dispose, so the cast adds nothing and I'll call Dispose directly.

I'm choosing renames over any structural rework. The aim is readability, and the behaviour has to stay the same: the same link collection, the same element name "elements", the same expectedType check and the same validation settings. Dropping the cast is the one non-rename edit. It depends on Dispose being reachable on XmlReader in the framework version this project targets. That is probably true, but it needs a quick check when I build.

The other serializers need the same treatment so the naming is consistent. In the TreeHasElements reader, element2 becomes targetRolePlayer and the serializer variables get matching names. The redundant partition copies in CreateInstance for TreeHasElements and NodeReferencesTargets go away. The LeafNode moniker code uses leafNode, name and tree instead of aLeafNode, meId and meParent. One assert message there still says "ModelRoot" while the code looks up LeafNode, and I'm leaving that text alone. These files are probably generated from templates, so the templates may need the same edits, or a regeneration will undo these changes. For tests, I want a round trip of a model with several tree elements that confirms the XML output is unchanged. I also want a load of a schema-invalid file that confirms validation messages are still reported.